The TAPI manager code is full of small leftovers that produce compiler warnings and distract anyone reading it. There are unused locals, exception variables that are caught but never used, values assigned only to be overwritten, and redundant ToString() calls on things that are already strings. There are also doubled parentheses and an empty else block. The wanted outcome is a warning-free, easier-to-read file that behaves exactly as it does now. The helper hub and the gateway's socket send path should get the same treatment, so future real warnings stand out instead of being buried.

The manager file has a lot of dead weight. In the message handler, cmdName casts a property value to string and then calls ToString() on the result. The default branch of the switch builds a string m that nothing reads. In tapi_CallInfoChanged and tapi_CallStateChanged, msg starts out as an empty string. I still need to check that every path assigns it before it is read. The forward and DND senders start s as string.Empty and then overwrite it. Several catch blocks name an ex they never use. The extra-socket read loop even builds an errorMsg from the exception and its inner exception and then throws it away. In these places the compiler warns, or a reader goes looking for a purpose that isn't there.

The fix is to delete or simplify, not to add anything. Where a local is only a placeholder before a real assignment, I either declare it without an initializer or merge the declaration and the assignment. For the "FWD_INFO" and "DND_INFO" paths, the declaration folds straight into the string.Format call. For the forward and DND setters, s is assigned inside an if/else. I leave it uninitialized so the compiler's definite-assignment check confirms both branches set it. If it complains, that means a real gap, and I want to know. The same reasoning applies to msg in the two TAPI event handlers.

The ToString() calls on spt[i], sw_rtrn[i], val and the connection IDs are pure noise, because those are already strings. The same goes for the ConnectionId call in the hub's OnConnected. GatewayIP is concatenated into ServerURI, so dropping its ToString() changes nothing for a non-null value: string concatenation calls ToString() anyway, but a null would now concatenate as empty rather than throw. MakeCall and Pickup results are assigned to TapiCall locals that nothing uses. I keep the calls for their side effects and drop the locals. Split results no longer need a throwaway empty array first. The Connect_User_State lookup no longer constructs an object only to replace it. In Client_Message, the empty else goes away, and elsewhere so do the extra parentheses around the AdjustCallPrivilege check.

I considered logging the exceptions instead of discarding ex, which would arguably be more useful. That would change behavior and log volume, though, and it's a separate decision. Here I keep the existing handling exactly: WriteError with the call state in one case, reconnect-and-break in the socket loop. In the socket loop, the computed errorMsg was never used, so removing it loses nothing observable.

On the gateway side, SendMessage wraps the buffer in a MemoryStream and writes it through a BinaryWriter. That write lands in the stream backed by writeBuffer itself, and the stream is then discarded. It is dead code at best, and confusing at worst. Socket.Send on the original buffer is what actually transmits, so I remove the streams and keep the send. I should confirm that BinaryWriter writing a byte array into a same-sized writable MemoryStream over that same buffer leaves the bytes unchanged, so the wire output stays identical.

Nothing else has to change, since no signatures or names move. A test should pin down behavior, not structure. ServerURI should still come out as "http://" plus IP, colon and port. Client_Message should still register and route on a two-part ID, and still do nothing for other lengths. FWD_INFO and DND_INFO strings should format as before. SendMessage should put the exact ASCII bytes on the socket. Beyond that, the build should show fewer warnings and no new ones.